The email configuration test only checks that inserting a row returns a positive code. It never reads the row back. Reading the central email configuration should return the saved address, and the test should confirm this so a wrong read cannot slip through.

Today the test inserts an `EmailConfigCentral` with hostname, email and port, and asserts only that `Inserir()` returns more than zero. The read path does not match. `Get` selects Codigo, Hostname, Porta, senha, UseSSl and status from `trunfo.emailconfig`, but not Email. So whatever it assigns to `Email` is probably empty or fails on the missing column. There is a second problem: that query names the `trunfo` schema directly, while the test fixture builds its tables in `synevo_testes` by default. A read-back would then look at a different database from the one the test wrote to.

I'll keep the code from `Inserir()`, build `new EmailConfigCentral(email)`, call `Get()`, and assert that `Email` equals the inserted address. This pins down the round trip itself, not just the insert. I also add Email to the SELECT, and I change the fixture's default database to `trunfo`, with a comment saying `SYNEVO_BD_TESTES` still overrides it. `Get` takes the first row of a grouped query rather than filtering by code. The test database is rebuilt on each run, so the inserted row should be the one read back, but a second insert elsewhere in the tests would make this fragile. That still needs a look.